After sign-in, the folders stored on this computer appear in the sidebar only once they have all been listed. Until then the sidebar looks empty or incomplete, with no sign that anything is happening. The sidebar should show a progress indicator while those folders are loading, so users know more is coming.

Today AddStoredFoldersAsync in the filter list awaits folderStore.LoadFoldersAsync and then adds any folder not already listed by Fid, then calls SortFilters. Nothing exposes that this work is in progress, so the page view model has nothing to bind a progress indicator to. The list owns the loading, so the state belongs there: I give the list a read-only IsLoadingFolders that is set true before the await and reset in a finally block, so an exception from the store cannot leave the spinner stuck. The setter raises NotifyOfPropertyChange, and the property joins ILorvinoFilterListViewModel so the page can reach it.

On the page view model I add LoadingProgressForSidebar, which simply forwards Filters.IsLoadingFolders. I subscribe with OnPropertyChanges next to the existing SelectedFilter subscription and re-raise the property change, so the view updates. The view binding still needs a look. Tests should check that the flag is true while the store is pending, false afterwards and after a failure, and that the page raises its property change.